The request-licence form still relies on the GGUtil helper from the ggGlobal library, which the project is dropping. Until that reliance is gone, the form will not build without that library. The form should keep working as it does today. It should open only when the machine has a network connection. It should fill in the client name. Its retrieve and test buttons should still do their jobs.

Right now the requestLicense constructor asks GGUtil.Instance.IsLined() whether the machine is connected, and returns before InitializeComponent if it is not. The client name is filled from GGUtil.GetClient, both in the constructor and again in the mail-link handler when client is empty. RetrieveButton_Click and TestButton_Click call GGUtil.Instance.GetLicense and TestLicense. All of this ties the form to ggGlobal. Another file is already dropping its using lines for ggGlobal and ggGHwpf, so this form has to stop calling GGUtil too.

For the connectivity check I'll use System.Net.NetworkInformation.NetworkInterface.GetIsNetworkAvailable(). It is part of the framework and answers the same yes/no question without any extra library. The client lookup and the two button actions move to the project's own FileValidator: FileValidator.ayx for the client name, FileValidator.Validator.azx for retrieve, and Validator.Validate for test. The name ayx is unclear, but it takes the same Brand and App arguments as GetClient, so both call sites swap over directly. The mail-link building, the OSX info label and the close handler stay as they are.

Anything else in the project that still uses ggGlobal needs a look. A test should check three things: the form gets no further than the early return when no network is reported, keyText shows the client value when the network is present, and each button reaches its FileValidator call.